Loading HausarztPlus accounts gives wrong data in two places. Every entry is treated as having a CDA, even when its CDA content is null, so a CDA key turns up where none exists. The dispatch date also shows the validation date instead of the shipping date that was stored. Loaded accounts should match what was saved.

In the entry-reading loop, `accountEntryCdaID` comes straight from `drh.GetInt64("accountEntryID", -1)`. That column is the entry's own key and is probably always filled, so the `== -1` check almost never breaks out. Entries without CDA content then get a bogus CDA. The cleanest fix is to check `drh.IsDBNull("cdaContent")` first and fall back to -1 when it is null. That keeps the existing -1 sentinel and the break, and I don't have to rework how the CDA row is joined. Entries with content keep the same key as before.

Further down, `account.DispatchDate` reads `validationDate`, the column that also feeds TestingDate. The insert writes the dispatch date to `shippingDate`, so the read should use that column, still defaulting to `DateTime.MinValue`. I should check that the select query actually returns `shippingDate` and `cdaContent` as columns. Tests should cover an entry with null `cdaContent` (no CDA attached), one with content (CDA loaded under the entry's key), and an account whose dispatch and testing dates differ, so each date is read back correctly.